Callers of HTMLTools.CreateNewRow have to cast its result to HtmlTableRow before they can use it, which is noisy and hides type mistakes until runtime. The row helper should hand back a properly typed table row so that page code like the stock import grid can use it directly.

In the loop that builds one row per import article on the current page, the code calls HTMLTools.CreateNewRow(alternate, false, "") and immediately casts the result to System.Web.UI.HtmlControls.HtmlTableRow before passing it to HTMLTools.AddCell. That cast is only needed because the helper's declared return type is something more general. I intend to change CreateNewRow itself to declare HtmlTableRow as its return type, which makes every cast at call sites redundant. The alternative of keeping the general return type and adding a typed wrapper would leave two helpers doing the same job.

Because the helper lives in another file, changing its signature touches every caller in the project. Casts still compile, but any caller that stores the result in a variable of the broader type also keeps working, so I only need to tidy the casts, starting with this one. Where CreateNewRow is defined needs a look to confirm it really always builds an HtmlTableRow. A test should check that the returned row is an HtmlTableRow and that alternate styling still flips row by row.